The CoreTenant application layer has no way to issue a user's login token. The only token it can make today is a service token. Handlers that sign a user into an organisation need a JWT that carries who the user is, their role, the organisation they are acting in, any user type or extra claims from the auth extension data, and a jti. The token should be signed and validated the same way as the existing ones, so that validation and revocation in this instance work for it unchanged.

TokenService in Infrastructure builds HMAC-SHA256 service tokens from `_secretKey` and writes them with a `JwtSecurityTokenHandler`. It also exposes `ValidateToken` and rejects tokens whose jti has been revoked. All of that is service-only. Nothing produces a token for a `User` scoped to one organisation. The Application layer cannot reach for TokenService directly, because Application must not depend on Infrastructure. So the handlers need an abstraction of their own in Application that takes the user, role name, organisation id and `AuthExtensionData`, and Infrastructure needs to supply it.

I could write a separate generator class, but I would rather have TokenService implement the new interface. That way the user token uses the same `_secretKey` and algorithm, and `ValidateToken` accepts it without a second key or a second set of validation parameters. I also always put a fresh `jti` on it, so revocation applies as it does for service tokens. The claim names are the ones the handlers read: `type` = "user", `user_id`, `email`, `role` and `organisation_id`. `user_type` is added only when `UserType` is non-null, and every entry in `AdditionalClaims` follows. Expiry is 30 days from now in UTC.

There are a few edge cases. A null `user.Email` will make the `Claim` constructor throw, so registration paths probably need to guarantee an email. `AdditionalClaims` keys that collide with the standard names produce duplicate claims rather than overriding them, which the handlers should be aware of. The interface also has to be registered against TokenService in the infrastructure's service registration, and that still needs a look. Tests should check that a generated token passes `ValidateToken`, carries each claim with the right value, omits `user_type` when it is null, expires about 30 days out, and is rejected after its jti is revoked.